The shop's purchase confirmation box is still built once at startup as a standalone scene object. The shop, custom-box and coin/gem purchase code now expects to open it through the menu manager like any other menu prefab. Several prefab screens are also not set up correctly. Gift box rows are not placed where their clicks reach the screen, and their icons are the wrong kind. The friend ID search result window has no behaviour attached. On achievement rows, tapping anywhere on the row claims the reward, when only the receive button should. Each of these needs fixing so the menus work when they are opened.

Right now GameStart builds the common MessageBox and then a second scene object, "ShopMessageBox". It fills that object's parts with ShopBoxParts and hooks its buttons with Dialog, using "NoButton" with onClick_No and "ConfirmationButton" with onClick_Ok. Callers reached it through ShopMessageBox.Instance. Those callers in UI_Shop, UI_CustomBox and MessageBox's coin and gem helpers are moving to MenuManager.Instance.openMenu(MenuDefine.Prefab.SHOP_MESSAGEBOX). That means the box is instantiated from the prefab. A scene object built at startup would never be seen by them, and a prefab with no parts and no wired buttons would open empty.

So I'll stop creating the scene object. I'll load the prefab with Resources.Load at that path, take its ShopMessageBox, and run the same ShopBoxParts and Dialog calls on it. I'll put this in the prefab setup routine next to the icon children, not in the startup scene block. I could keep the singleton and have openMenu hand back the existing instance. That would mix two lifetimes for one box, though, and the menu manager would not own it. Changing the loaded prefab once means every copy the manager makes already carries its parts and starts hidden. The catch is ordering: this setup has to run before the first openMenu of the shop box. It should also run only once, because the calls add components, and a second pass would probably add them again.

The gift box rows need a deeper hierarchy. The row click is meant to reach the screen three levels up, which probably means the row walks up parents to find it. Today the "parent" object holding the rows does not sit under the scroll view's content. I'll create a "Contents" object under "scrollView" and move "parent" under it. I'm inferring the exact walk the row does, so the depth needs a check against UI_GiftBoxItem. In RowIcons, the two gift box list item prefabs should get AssetBundleIcon instead of UI_Icon, matching the friend request row's user icon. The mission clear row keeps UI_Icon.

The friend ID search result prefab "FriendsSearchResult" gets a UI_FriendsSearchResult component. UI_User_SearchResult is opening target and addUser to subclasses and now stores rows against object rather than FriendRequest. So this component is probably a subclass that builds friend rows through addUser, and I should confirm it only needs adding here, with no extra wiring.

On the achievement row, the whole row currently has a UIButtonMessage, so any tap sends the receive action. I'll destroy that component on the prefab root. Then I'll move receiveButton under receiveButtonObj, so it hides along with it on uncleared rows. The label already moves under receiveButtonObj today, and now it goes under the button itself. Last, I'll add a UIButtonMessage to the button that targets the row object with onClick_Receive. That keeps the handler name on the row, so UI_AchievementItem only needs to still expose onClick_Receive. I'll update the comments above Windows and GiftFilterWindow to describe the new layout.

For tests, after setup runs I'd check these points:
- The shop prefab's ShopMessageBox has its two buttons wired, and a box opened through the menu manager shows Purpose and Cost and reports the right answer.
- No "ShopMessageBox" scene object exists.
- The gift box row sits three parents below the scroll view path and reaches the screen.
- The gift rows carry AssetBundleIcon.
- The search result prefab has its component.
- The achievement prefab root has no UIButtonMessage, and its receive button has one aimed at the root with onClick_Receive.